The field in the touch-stick UI manager is called cTouchFingerIndex. It actually holds the touch's fingerId, and the doc comment above it already says so. The name suggests a position in Input.touches, which misleads anyone reading the loop that compares it against fingerId. Please rename it so the name matches what it stores. The behaviour of the stick must not change in any way. This is part of a wider naming cleanup across the scripts.

Right now the manager keeps the stick's owning touch in cTouchFingerIndex. Awake sets it to -1. In Update, the loop over Input.touches first looks for a touch whose fingerId equals the stored value. When it finds one, it computes the offset from the stick centre and sets is_InputArrow. If nothing is stored, the first touch captures the stick. If no touch drove the stick that frame, the value goes back to -1 and both the handle and inputVector reset. The loop itself uses an index i, so a field named "Index" sitting next to it invites exactly the confusion that would break it: someone comparing it with i instead of fingerId.

I'll rename it to cTouchFingerId. That matches Unity's Touch.fingerId and the existing summary comment. A comment alone wouldn't do the job, because the misleading name would still show up at every use. Changing what the field stores isn't an option either: fingerId is correct here, since a finger's position in the touches array can shift between frames while its fingerId stays the same.

The field is private, so the rename should only touch this class. I'll update the declaration, the reset in Awake, the match and capture checks in the loop, and the reset when no touch is found. Every -1 sentinel and every comparison stays as it is. The other scripts in this cleanup get similar renames, such as flag to correctCount and cCirlceDelay to cCircleDelay, none of which change behaviour. A test would only need to confirm the stick still captures, follows and releases a finger exactly as before.